The ready-orders model no longer builds against the updated path and comparer APIs. The ObjectPath factory for starting a property path now has a different name, and the de-duplication of order items cannot infer its element type. The model needs to compile again with unchanged behaviour.

Today the ready-items query merges products from the ready and opened orders. It keeps only those with a state below Deleted and removes duplicates with Distinct using EntityEqualityComparer.Default, before joining to IReadyOrderItem by Id. Further down, the cooked-product filtering builds orderPath with ObjectPath.Create from CookedProductModel.OrderProperty, then combines it into the waiter and section paths. The factory on ObjectPath is being renamed to CreatePath, and the reserve price provider is moving to that name too. So every ObjectPath.Create caller has to follow, and I still need to search the rest of the project for leftover calls. For Distinct, the compiler probably can no longer pick the element type once the comparer's type is taken into account. Naming IOrderInfoItem explicitly fixes the type without touching the comparer.

I'd rather fix the call sites than add a Create alias back on ObjectPath, because an alias would probably keep the ambiguity that the rename is meant to remove. Neither edit should change behaviour. A test should check that the ready-items list still drops duplicate products by entity identity. It should also check that the waiter and section filters still react to changes along the order path.